In the plugin's user, last-zone and activity mapping code, every catch block copies the caught exception into a local named `exception2`. There is no `exception` or `exception1` beside it, so the "2" suggests a second exception that does not exist, and readers stop to look for one. The same numbered naming turns up elsewhere in the plugin, for example `gr1`/`gr2` and `d1`/`d2` in the group-reader mapping. I want these locals given plain, descriptive names so the error handling is easier to follow. Behaviour, logged messages and logging levels must stay exactly as they are.

Each catch block in this file does the same thing. It calls `ProjectData.SetProjectError(ex)`, copies `ex` into `var exception2`, and in most cases passes that local to `modGeneral.GetExceptionText(exception2, 25)` inside a `RaiseLoggedEvent` call at `LOG_ERRORS`. Then it calls `ProjectData.ClearProjectError()`. The custom-field handler is the one exception: it declares `exception2` but never reads it, and its log message is built only from `udUser.first_name` and `udUser.last_name`. The photo handler and the last-zone and activity handlers do read the local. The trailing "2" has no counterpart anywhere, so the name carries nothing and only confuses.

I will rename the local to `exception` in all four handlers and update the three `GetExceptionText` calls that use it. One option is to delete the local and pass `ex` directly. It is tempting, especially where the local is unused. But the other files in this cleanup use the same alias-then-clear shape. Changing the structure here would put this file out of step with them and widen a change that should be pure renaming. So I am keeping the copy and only changing its name. I also need to make sure `exception` does not collide with anything already in scope in these methods. Each catch block is its own scope, so a shared name across handlers is fine, but any outer local of that name would break compilation. That still needs a check.

The same pass covers the sibling files. In one, `Exception exception2` in the activation-date and expiration-date handlers becomes `exception`. In the other, `MapGroupsReadersData` gets descriptive names: `entryReaderData` and `exitReaderData` for the ref parameters, and `entryGroupReader` and `exitGroupReader` for the locals. I should search the project for any other readers of these names. Since nothing observable changes, a test only needs to confirm three things: the project builds, the logged message texts stay the same, and a failure during photo, last-zone or activity mapping still logs at `LOG_ERRORS` and returns the same value as before (null for the zone and activity cases).